When donations are added from the cash book into Zuwendungen, the date is written as locally formatted text. On a server database it ends up with no date at all. The date should be stored correctly for both file and server databases.

When zufügen is set, the code builds an INSERT into Zuwendungen with ID, Datum, Betrag, Text and IDBuchung. Datum is the string form of adoRSetBew.Fields(2).Value, placed in quotes. Access reads that local date text, but the server does not, and the row is stored without a date. I will pass the date through Format(..., "yyyy-MM-dd") instead. That form is read the same way by Access and by the server, and it does not depend on the machine's regional settings. A parameterized command would also work, but the rest of this block builds its SQL as text, so keeping the literal and fixing its form is the smaller change. Betrag is also inserted as raw text. It may have a similar locale problem with the decimal comma, which still needs a look.

A null date in Fields(2) would now format to an empty string. I have not checked whether that case can happen. A test should add a donation on a file database and on a server database, then read Zuwendungen back through GloADOConn. It should check that Datum is the booking date, with day and month not swapped.